Copying the current label to the clipboard in the label printing dialog does not work on Mono. Nothing usable can be pasted, because the rendered image is gone by the time another application asks for it. Copy should give the first label on the current page as a picture that can be pasted.

The copy handler builds a LabelPagination, takes the first slot of the current page, reads its IndexInSource to find the record, renders it with LabelRenderer.Render and passes the bitmap to Clipboard.SetImage. The bitmap is in a using declaration, so it is disposed as soon as the try block ends. On Mono the clipboard probably keeps only a reference and hands the image over when something pastes it. By then the bitmap is already disposed. The fix is to drop the using and leave the bitmap's lifetime to the clipboard, with a comment saying so. I prefer this to copying the image a second time, which would only move the same disposal problem. It also leaves one bitmap undisposed per copy, which I accept.

Slots on LabelPagination now yields tuples named Index and Area, so this call has to read Index. The print document already uses slot.Area. A check should confirm that a copied label can still be pasted after the dialog event finishes. It should also confirm that the label chosen is the first non-skipped slot of the current page.